Model classes with unknown JSON fields compare those fields by reference. Two objects deserialized from identical JSON that carry extra properties are never equal, and their hash codes differ. They should compare and hash by the content of those extra fields, so they work in sets, dictionaries and tests.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on an `ExpandoObject`, and `GetHashCode` mixes in that object's default reference hash. The comments admit this. The two are consistent with each other, but unknown fields can only match when both sides hold the same instance. Otherwise identical payloads are unequal. Comparing the `ExpandoObject` member by member would mean writing a dictionary comparer that recurses through nested values. The backing `_jsonExtensionData` is probably already a JSON token tree, so I'll use `JToken.DeepEquals` in `Equals` and `JToken.EqualityComparer.GetHashCode` in the hash. Equal trees then produce equal hashes.

The hash stays guarded by `AdditionalProperties != null`. I still need to check how that property relates to `_jsonExtensionData` being null, and whether the comparer accepts null. The same edit applies to every generated model with this pattern, and the stale reference-hash comments go. Tests should deserialize the same JSON with an extra field twice and assert equality and equal hash codes. They should also check that a different extra value breaks equality.